The movie list form crashes if no movie file row is selected. This can happen when the list is empty or the grid has no current row. Clicking Play, double-clicking, pressing Enter, or pressing the mark button all fail this way. The mark button also crashes when the form is opened with the path-and-mode constructor, which has no MovieDetails.

In each of these cases the action should quietly do nothing instead of throwing. When the form has no movie, the mark button should still play the selected file. This keeps the form usable and stops a stray click from bringing down the app.

Every play path reads MovieNamesGrid.CurrentRow and immediately dereferences currentRow.Tag. This happens in the cell double-click handler, button1_Click, the Enter branch of the KeyDown handler, and the mark button. When the grid has no current row, that is a null reference exception. The mark button has a second problem: it sets movieDetails.IsAlreadySeen and calls SaveUserDetails unconditionally, but the path-and-mode constructor leaves movieDetails null. When findMode is false that button still exists, so clicking it throws before anything plays.

The simplest fix is a null check on currentRow right after it is read in each handler, with an early return. I'm keeping the guards per handler instead of pulling out a shared play helper, so the change stays small and each handler's behaviour stays obvious. In the mark handler, the seen-flag update is guarded on movieDetails being non-null, and the row guard comes after it. With a movie but no row, the movie is still marked seen and saved, and then nothing plays. The early return also skips the dispose that follows playing. I think that's right: the window stays open when there was nothing to start. The header comment needs updating to say the mark button only plays when movieDetails is null.

A test should open the form for a movie whose only file leaves the grid without a current row. It should click button1 and markNClose and invoke the double-click and KeyDown handlers with Return, then assert that nothing throws and the form is not disposed.